The SEOI test repository has two pieces of clutter. It carries a using directive for the SEOI Insights namespace that nothing in it needs. Its constructor also names the repository factory interface through a partly qualified `Common.Repositories.` path, even though that namespace is already imported. This is cleanup work that fits alongside other tidying in the persistence layer. Behaviour must stay exactly the same.

`SEOITestRepository` derives from `AwiccDataCollectionRepositoryBase<SEOITest, SEOITestDataModel, StaticTestId>`. Its constructor takes an `IAwiccRepositoryFactory` over read-only collections of `SEOITest` and `SEOITestDataModel` and passes it to the base. The file already imports `PRIRONOR.Certificates.AWICC.Infrastructure.Common.Repositories`, so the `Common.Repositories.` prefix on the parameter type adds nothing. I drop it so the constructor reads like the base class reference. The `Domain.Context.SEOI.Insights` import looks unused here. Before I remove it, I still need to confirm that no type in the part of the file I haven't checked comes from that namespace.

One risk is ambiguity. If another imported namespace also declares an `IAwiccRepositoryFactory`, the shorter name would fail to compile. So I need to check that only one namespace in scope provides it. There is no runtime behaviour to test. A clean build is the real check, and the existing repository tests should pass unchanged. I leave the other using directives alone because they belong to code I'm not touching.